In the Pparking script, the coroutine that briefly shows the delay image while a car is shifted has a meaningless name, `abc`. Anyone reading the load and unload paths can't tell what it does. It should get a descriptive name, with behaviour unchanged.

The coroutine `abc` activates `DelayImage`. It is started in two places: in the loading branch when `GGameManager.CarNum < 4`, right before `Carshift()`, and in the unloading branch when `GGameManager.CarNum > -1`, right before `CarshiftUnload()`. The name says nothing, so a reader has to open the body to learn that it toggles the delay overlay. I am renaming it to `ShowDelayImage` and updating both `StartCoroutine` calls. I am not touching its body, its timing, or the order of the shift calls.

The coroutine is started by direct method reference, not by a string name, so the compiler will catch any caller I miss. Still, I will search the project for a string-based `StartCoroutine("abc")` or other references, since those would fail silently. Because nothing behavioural changes, a check only needs to confirm the project compiles and that the delay image still appears during both load and unload shifts.